The story tests leave two gaps. The Map6 victory case only checks a run where Nova survives. Nothing checks what the new mission count does when she falls once on the way, although that case is already covered for Podi on Map11.

Timeline cut-scenes have no coverage at all. A cut-scene freezes the game at timeScale 0 and is skipped by tapping. Nothing confirms that tapping through it gives time back and hides it, or that an asset with an empty track does not raise errors. If that breaks, players get stuck in a frozen game, so both paths need pinning.

The victory theory for story maps covers Map6 with Nova only when she stays alive, while Map11 with Podi runs both cases. The comment above it also reads as if only Podi can fall. I add the heroDies=true row for Map6 and reword the comment so it applies to either hero. The test body already branches on heroDies, so nothing else there should need to change. That assumes Nova's death and revival behave the way Podi's do, which I still need to confirm when the test runs.

The larger gap is the cut-scene. TimelineCutScence drives a PlayableDirector and a CanvasGroup from a TimelineAsset. It sets Time.timeScale to 0 while playing, and taps advance it. I build the scene by hand rather than depend on a scene asset, so the test stays self-contained. On level 2 I make a "CutScene" object under the canvasUI, attach the component, the director and the canvas group, and create a TimelineAsset in code. It gets two tracks: one holds a single 3-second clip, the other is empty.

The empty track is the edge case I care about. Code that walks tracks and reads their clips could index an empty list or compute a bogus end time. I expect the first tap to skip the clip and the second to start the fade-out. A one-second run is meant to let the fade finish even though the game runs at timeScale 0, which probably means the fade uses unscaled time. I still need to check that in TimelineCutScence.

The test asserts that timeScale is 0 right after StartPlayCutscene. After the taps and the run, timeScale should be back to 1, the object should be inactive, and Engine.errors should be empty. I tap at a fixed screen point, (-6, 4.5), that should hit the canvas and no game object. Using the PlayableDirector, TimelineAsset and TrackAsset types requires the Playables and Timeline usings.